On-screen keyboard keys mangle some non-ASCII characters: a wide char whose low byte lands in 'A'–'Z' is turned into an unrelated lower-case ASCII letter. Also, Click handlers attached to a key never run. Wide chars should stay intact and Click should fire.

The key setter casts _key to a byte and tests that byte against 65–90. That drops the high byte, so any char whose low byte falls in that range passes the test. It then gets 32 added and is stored as a lower-case ASCII letter. An upper-case ASCII letter is handled correctly, but a wider character is silently replaced. The fix is to compare the full _key value. Inside the branch, the byte of _key equals _key, so adding 32 and casting back stays correct. Other wide chars are left as they are. A test should check that 'A' and 'Z' fold to 'a' and 'z', that '@' and '[' just outside the range are unchanged, and that a char above 255 with a low byte in that range keeps its value.

OnClick overrides the base method without calling it, so subscribers to Click never hear about taps. I call base.OnClick(e) after the text is appended and the caret is moved, so handlers see the updated TextBox. A test should attach a Click handler and confirm that it fires once per tap. TextBox still starts null, so those tests need it set first.